Several local variables in the fire hydrant command code have names that say nothing about what they hold. Examples are dataXar, uis, dieldWounds, actiaViewDoction, pectoralResult and tryit. Anyone reading the hydrant placement, exterior-wall collection, rotation and riser creation logic has to trace each value back to where it is set before the code makes sense. I want these locals renamed so each name describes its contents. The behaviour must not change: the same walls are collected, hydrants are rotated the same way, and risers get the same diameter.

This is a rename-only cleanup. The current names make several methods in the fire hydrant command hard to read.

In the point-finding code, dataXar holds nearLine.GetEndPoint(0), the start point of the room line closest to the maximum point. Naming it nearLineStart makes that obvious. The value is assigned and, as far as I can tell, never read again in this block. I'm keeping the assignment anyway, because removing dead code is a separate decision from renaming. The next local, uis, is a double passed by ref into WaterLine.GetNearLineByLine. I read it as the distance between nearLine and the chosen terminal line, so I'll call it nearDistance. That reading is an inference from how it is used, and I should confirm it against GetNearLineByLine's signature.

In GetTheExteriorWallList, dieldWounds collects the Wall elements for the ids returned by JtWall.GetOutWallIds. It is simply the list of exterior walls, so exteriorWalls matches both the method name and the return value.

In the hydrant placement code, actiaViewDoction holds referLine.Direction. It is used in two places: the IsVertical check against the instance's facing normal, and GetVertical().First() when the rotation angle is computed. I'll rename it referDirection and must update both uses. If I miss one, the build catches it, which makes this kind of change low risk. Further down, pectoralResult is the projection of line1's evaluated midpoint (resultSecond, from GetEvaluate) onto referLine. It becomes midpointProjection. Its single use is building line_1_, from which the move direction and distance are taken.

Last, tryit is the riser diameter: 100 mm converted to feet through UnitConversion.ToFoot and written to RBS_PIPE_DIAMETER_PARAM. The existing comment already says this, and riserDiameter lets the code say it too.

I'm deliberately leaving other odd names alone, such as line_1_, normal_, farCurve_ and blongtoRooms_. They are awkward, but they're not misleading, and widening the scope would make the change harder to review. I also won't touch the Chinese comments or the transaction name "创建消火栓箱和立管". All renamed variables are locals, so nothing outside their methods can refer to them, and no other file needs editing. I still need to check for shadowing: none of the new names may collide with an existing local or field in the same scope. Nothing in the surrounding code suggests one, but the compiler will settle it.

Since behaviour must be identical, the useful check is a regression comparison and not a new unit test. Running the command on a sample model should give the same exterior wall set, the same hydrant rotations (including the case where IsVertical is true and no rotation happens), the same riser endpoints, and a riser diameter equal to 100 mm in feet. A clean compile plus that comparison is enough confidence for a pure rename.